Custom XAML point markers render incorrectly in the ArcGIS WPF symbol layer. Non-square templates come out square because the height is taken from the width, and their vertical anchor offset is also computed from the width, so tall or wide icons sit in the wrong place. Templates bound to a colour that has no known name get a hex string without a leading '#', which WPF cannot parse. Cropped icons with no explicit size end up sized NaN. A point symbol that already carries a ready-made custom picture marker is rebuilt instead of being used as it is.

In CustomMarker and the bitmap helper further down, a parsed template's FrameworkElement gives me width, but height is also read from Width, so every template is treated as square. The rendering offset has the same slip: yOffsetRendering is targetWidth / 2.0, so YTranslate centres vertically on half the width. For a marker whose width and height differ, the bitmap and the anchor are both wrong. I'm reading Height for height and using targetHeight for the vertical offset. Those are the direct fixes. The code offers no other way to derive these values that would be better.

The colour substitution uses pointSymbol.Color.Name. For a named System.Drawing colour that is a word WPF accepts. For an unnamed one it is a bare hex ARGB string, which WPF will not parse without '#'. I'm keeping the name when IsNamedColor is true and otherwise prefixing '#'. Edge case: a named colour that is also a system colour still goes through as its name. I'm assuming WPF resolves those names, but I haven't verified it.

In the bitmap helper, when the root has no Width or Height, the size falls back to the requested size only if crop is false. With crop set, width and height stay NaN. Nothing sensible can be built from NaN, so I'm applying the fallback regardless of crop. The zero guard that follows still forces a size of 2, and I'm updating the comment to match. What crop then does with the rendered content probably needs a look, but sizing must be finite first.

Separately, if pointSymbol.Custom is already a CustomPictureMarkerSymbol, CustomMarker should return it straight away rather than parse or bake anything. This short-circuits before the Binding check. A caller that pre-builds a marker gets exactly that marker back, including its translate values. Since the object is returned as is, any caching or sharing of it elsewhere is worth checking.

Tests should pin down several cases:
- A non-square template with explicit Width and Height yields a bitmap of those proportions, with YTranslate equal to YOffset minus half the target height.
- An unnamed colour produces a '#'-prefixed string that parses.
- A cropped template with no size gets the requested size.
- A prebuilt custom marker is returned by reference.